With the 2003 log reader, filtering mails by date in GetFolderItems does not reliably return just the mails sent within the chosen range. Each folder should yield exactly the mails whose sent date falls between the From and To dates, and none from outside the range.

EdbLog2003 implements ICloneable, and its Clone is only MemberwiseClone, a shallow copy. Any copy shares every reference field with the original, including whatever lists or state the reader fills while scanning and filtering. My guess is that some caller treats ICloneable readers in a special way when applying a filter, for example by handing out a copy. With a shallow copy, the filter is then applied to, or mixed with, state the original also uses, and mails from outside the range get through. I still need to search for every cast to ICloneable and every call to Clone on readers, and make those paths work with the reader itself.

I am dropping ICloneable rather than writing a deep clone. A correct deep copy of a reader that holds database and log state is hard to get right and easy to break later, and I see no real need to copy this reader.

A test should scan a generated 2003 database and set an email filter from one day before to one day after one mail's sent date. Calling GetFolderItems on each month folder should then give one mail for that mail's folder and zero for all the others.